Several client calls still have no coverage against the test core: declining a health declaration for an ordinary visitor, sending a passport invitation email to a pupil contact, reading back which pupil contacts have been invited, validating an NHS Covid pass, and, after Active Directory sign-in, reading the user name, the user record and the organisational units from the token. If the core mishandles any of these, nothing fails today. I want the existing health and Active Directory tests to check that each call returns the expected data, so regressions in these paths are caught.

The health test already checks that a quick scan for a bad ID throws DatastoreInternalException and that PrebookedHealthDeclineOnCore returns "OK" for "Reception". It never tries the plain visitor decline, VisitorHealthDeclineOnCore, or anything in the passport or visitor areas. The Active Directory test rejects a wrong password, stores the token from PerformADAuth in info.securityToken and then lists users under "OU=Staff,DC=school,DC=example". Nothing checks that the token can be turned back into a user. I'll extend these two tests rather than add new ones, because each already has a connected info object and the setup the new calls depend on. The test file needs using directives for GallaLia.Visitors and SelvoNia.Passport.

For passports, I send an invitation to "k.benn@home.example" as RecordType.PupilContact. GetPupilContactsInvitationStatus should then show Oliver Benn as sent and Amelia Hart and Isla Moor as not sent. Grouping by Sent with ToLookup lets me assert both groups in one step. This relies on the seeded contacts and pupil names, so the test core's seed data probably has to line up; that needs a look. For Covid passes I check one token that returns the name Lena Frost and one whose "Valid" field is the string "False". The test only asserts the result dictionary and does not interpret the pass contents.

On the Active Directory side, after the token is set, GetUserNameFromToken should return "gokafor". GetUser should carry DBSID "S-2001", and GetOrganisationalUnits should return exactly the one Staff OU. The test core probably needs handlers for these token lookups, and for the passport and Covid pass routes, if it doesn't have them already. Those changes belong in other files. The important behaviour to pin down is that the token identifies the user who signed in, not just any user.